When a conversion fails or is cancelled, the output box is currently overwritten with the empty result, so the user loses the text that was there. On failure or cancel, the existing text should stay as it was, and only a successful conversion should replace it.

Right now the finally block assigns outputText = result unconditionally. The dispatcher callback that closes pleaseWaitDialog then does the same assignment again. When the conversion throws or is cancelled, result is empty, so both assignments wipe whatever the user had in the output field. The file write is already guarded by a !string.IsNullOrEmpty(result) check, so only the on-screen text is affected.

The fix is to guard both assignments with succeed, because that flag already drives the success branch after the dialog closes. I could key on the result being non-empty instead, as the file write does. But succeed states the intent directly, and it stays correct if a successful conversion legitimately produces empty text. Both sites have to change, or the dispatcher assignment would still clear the field. A test should pin down three cases. A failed run and a cancelled run both leave outputText unchanged. A successful run replaces outputText with result.